The promo dialog on the functions menu is drawn in the wrong place. After ReSize it still draws at its old position. With centre alignment, a dialog shorter than its rectangle is pushed up above the rectangle when it should sit inside it. The dialog should appear exactly where it is sized and be centred on its rectangle.

For AlignmentModes.Center, the panel computes posY as Rectf.Y minus the absolute value of (Rectf.Height − componentHeight) / 2. Because of Math.Abs, a shorter content block moves up by the same amount a taller one would, when it should move down. The fix is to use the signed difference, Rectf.Y + (Rectf.Height − componentHeight) / 2. With that, shorter content moves down into the rectangle and taller content extends past its top. Clamping would not fix the sign, so I won't use it. ReSize has a second problem. It scales the rectangle and recreates the render targets, but it leaves the cached draw positions such as Rectf_Location unchanged and the new targets undrawn. It has to move those positions and draw the targets. The text target probably still isn't rebuilt. Wrapping should also measure only the string's X width, not the vector Length.

In the functions-menu test, I'll use the DrawnAfterReSize helper on uIInAppDialog and expect white near the right end of the new strip, within a tolerance of 2. Then I'll create a centred UIPromoComp at (20, 100, 320, 500) with short text and call Initialize. I'll assert that its height is under 500 and that its vertical centre is 350 to within 1.